The database tests for listings, orders, best offers, ad templates and seller accounts build their fixtures from values carrying an opaque "I14"/"i14" marker: SKUs like "I14-IMP", the seller "i14seller", the location "I14 shed", the title "I14 duplicate", offer IDs like "I14B1" and temp folders named "i14-…". The marker means nothing to a reader and looks like a leftover internal label. I want these fixtures to use plain, descriptive values, consistently across every test file that shares them, so the tests read as ordinary examples. Test behaviour and coverage must stay exactly the same.

Right now this listing test class builds every fixture through `Item(itemID, sku, ...)`, and the SKUs passed in all start with "I14-": "I14-IMP", "I14-CNT", "I14-PIC1", "I14-LK", "I14-ST1" and so on. The seller on every item is "i14seller", the storage location is "I14 shed", and the duplicate test sets every title to "I14 duplicate". The tests only need these strings to be unique enough and to match between where they are written and where they are queried. The marker itself carries no meaning, so I can replace it with neutral names: "LAMP-" for SKUs, "acme_seller" for the seller, and "Oak" for free-text values like the location and the title.

The risk is cross-references. Several values appear twice and must change together. The seller on the item has to match the row inserted into eBaySellerAccounts in the status-change test, otherwise `GetAllListingsThatAreEndedButHaveActiveStatus` probably stops returning "14122". The order tests in another file also pass `SellerUserID` and the `SaveOrders` seller argument, so those become "acme_seller" too. The item location "Oak shed" has to equal the `Location` given to `UpdateListingsLocationID`, or `StorageLocationID` will not become 9. The title "Oak duplicate" feeds both `FindAllListingIDsThatWillBeArchivedBasedOnMatchingTitleAndSKU` and `ArchiveAllListingsMatchingTitle`. The best-offer test calls `ListingJobsTests.Item` with its own SKU, and its offer IDs "I14B1".. become "OFFER-1".. in every assertion. The ad template title and the seller-rename chain in the other test file need the same care.

Derived values follow from the base SKU. Variation SKUs are the base plus "-S"/"-M", so the expectation becomes "LAMP-IMP-S", "LAMP-IMP-M", and `FindAllActiveListingsByVariationSKU` is queried with "LAMP-LK-M". The base-listing items in the lookup test use "LAMP-LK" plus the item ID. `FindAllListingsByProductSKU("LAMP-LK")` must still count exactly 2, which works as long as the lookup matches the whole SKU and not a prefix. The structure is the same as before, so the count should hold. I leave the eBay item IDs such as "14101" and "WL-14141" alone. The `Repeating` helper filters on the "1413" item-ID prefix, and keeping the IDs keeps that filter valid.

One edge case is length. "LAMP-" is one character longer than "I14-", and "acme_seller" is two longer than "i14seller". If the SKU, UserID or Title columns have tight size limits in the test schema, inserts could truncate or fail. That still needs a look, though the sizes are probably generous. The temp folder names in the picture tests change from "i14-…" to "backend-…". They already carry a GUID, so uniqueness is unaffected.

I considered a shared constants class for these strings. The change here is about naming, though, and the literals are readable where they stand. Keeping them inline avoids restructuring tests that are otherwise fine. A related cleanup is the summary on `BaseSQLServerDatabaseManagerType` in the database manager. It currently describes how its members came to be written instead of what they are. I'll reword it to name what the partial holds: product, consignor and category lookups, the picture save and the queue entry insert.

For verification, the existing tests are the pin. Every assertion should pass unchanged in meaning, with the same counts, the same ordering of variation SKUs, the same archived IDs and the same seller-rename chain order. After the rename I'll search all test files for any remaining "I14"/"i14" strings. A stray one would be the likeliest way for a query and its expectation to drift apart silently.